When a stored value credit reload succeeds or fails very quickly, the receipt display timeout may not have been read from configuration yet, so the receipt can disappear at the wrong moment. The configured receipt timeout, with its minimum of 5 seconds, should always be in effect before any reload result is handled.

In the constructor I register for dialog timeout messages, get the stored value credit reload activity, attach the CreditReloadSuccess and CreditReloadFailure handlers, and call Reload(). Only after that do I read DISPLAYRECEIPTTIMEOUT from config, defaulting to 5, and clamp anything below 5 up to 5. The comment says the handlers go on before Reload so a result raised during the call is not missed. But if that result is raised synchronously, the handler probably uses displayReceiptTimeout while it still holds its default field value, not the configured or clamped one. That would make the receipt display timing wrong.

The fix is to read and clamp displayReceiptTimeout before touching the activity at all. I keep the handler-then-Reload order as it is, because the existing comment depends on it. Moving the Reload call later, to the end of the constructor, would also work. But ProcessingCreditText would then be set before Reload, and that text may need the same look later. A test should use a fake activity that raises success, and separately failure, inside Reload(). It should check that the receipt timeout equals the configured value, and that it is 5 when the setting is 0 or negative.